The Grow effect's shrink curve is wrong. Its scale formula ends up as GrowFactor times (1 − t²) in raw seconds instead of using normalized time, so the object collapses or inverts at the wrong moment unless GrowTime is 1. The scale should follow the intended ease-out curve over GrowTime.

Right now localScale is GrowFactor*(1-ShrinkTim*ShrinkTim/GrowTime*GrowTime). Division and multiplication associate left to right, so the GrowTime terms cancel and the result is GrowFactor*(1-ShrinkTim²). When GrowTime is above 1, the scale passes through zero and goes negative before the object is destroyed. When it is below 1, the object never shrinks fully. The alpha line already uses ShrinkTim/GrowTime correctly, so the intent is plainly a normalized time.

The fix is to square the normalized value, (ShrinkTim/GrowTime)*(ShrinkTim/GrowTime), for both the x and y components. Writing it as ShrinkTim*ShrinkTim/(GrowTime*GrowTime) would also work. I'm choosing the parenthesized ratio because it reads the same as the alpha line. I'll drop the misleading comment about precedence. The edge case is GrowTime = 0, which now divides by zero in the scale as it already does in the alpha. A test should check that scale equals GrowFactor at t=0, GrowFactor*0.75 at t = GrowTime/2, and reaches zero near t = GrowTime.